The Yandex Disk storage breaks when a file or folder name contains characters such as "&", "#", "+" or spaces. The name ends up mangled in the request, so upload, publish, download and rename act on the wrong path. Names like these should round-trip unchanged.

Right now YandexDiskFileStorage builds every request URL by joining the raw path onto "?path=". That covers CreateFolder, UploadFile, PublishFile, RenameFile and DownloadFileFromStorage. A comment in UploadFile already admits the problem. An "&" starts a new query parameter, a "#" cuts off the rest as a fragment, and a "+" is read as a space. The cure is to wrap each path value in Uri.EscapeDataString. The fixed suffixes like "&fields=href" are left as they are. I don't want to escape the whole URL, since that would also encode the separators I need.

PublishFile treats any body containing "error" as a failure. With names like "error #1+.txt", an ordinary response probably echoes the path and trips that check. I'll narrow it to a quoted "error" key. While I'm here, I'll close the bare GetResponse results and the error response.

The storage test should upload "Contract/Rec&1/error #1+.txt" and then check several things. PathToFile should come back unchanged. Both the public URL and the download should return the same bytes. The resource, fetched with an escaped path, should carry custom_properties.name "1".